The WCF client reads and writes item values using the wrong pattern types. Attachment columns now hold a list of attachments, but collecting them still expects a single attachment and fails or drops files. When building dynamic rows, the reference field that points at another item's data and the integer-valued multi-join field are matched to the wrong pattern types, so values end up in the wrong shape. Every attachment and correctly shaped values are needed.

Today, when attachments are gathered, the code loads the StupidDynamic_N type, reads property "v" plus the mapped index, casts the result to a single AttachmentDTO and adds it to alist. Attachment properties now hold a List<AttachmentDTO>, so that cast no longer fits. I will cast to the list and use AddRange so that every attachment is kept. The row is still read from d through dd's type, as before. If a property can be null, AddRange would throw, so I need to check whether these lists are always set. In the row-building switch, the branch that deserializes into KeyValuePair<string, CooItemJoinDTO> is keyed on PatternType.Join, and the branch that parses an integer is keyed on PatternType.Inherit. That pairing is wrong. Inherit is the one that carries the KeyValuePair, and JoinMulti carries the int.

This is probably part of a wider correction of which PatternType names belong to which branches. The change-detection code, the ItemValuePair builder and the checkbox lookup are getting the same kind of fix. So I should not rename enum values. I will fix each switch and filter to use the right name. Tests should check that a row with several attachments returns all of them. They should also check that an Inherit value becomes a KeyValuePair, with "null" left at its default, and that a JoinMulti value becomes an int, or 0 when the input is not an integer.